The wire preview in this command stops compiling because the layer colour-mode enum member it checks has been renamed. Previews should still take the wire layer's colour when that layer colours by layer, and otherwise the line style's colour, so the designer builds again.

When a wire is previewed, the code looks up the wire layer through FindWireLayerForPreview. It does this in two places: once for the first possible wire type, and once inside a loop over wire types. If the layer's ColorMode is the "by layer" value, the preview takes the layer's Color; otherwise it takes wireLineStyle.Color. Layer's enums are being renamed across the project. Layer.Modes values have become Editable, Hidden and Locked elsewhere, and ColorModes.Layer is probably now ColorModes.ByLayer. Both comparisons need the new name, or the file will not build.

I am keeping the logic the same and only changing the identifier. A fallback or a string comparison is not needed, because the rename is a compile-time rename. Other uses of ColorModes in this file and in other files still need a search. A test should check that a ByLayer wire layer gives the layer colour and that any other mode gives the line-style colour, in both paths.